The website address, login and password the application uses are fixed to their built-in defaults and cannot be changed. Callers, such as tests or deployments against another server, need to point the application at a different site and credentials without editing those defaults.

Right now WEBSITELOGIN, WEBSITEPASSWORD and WEBSITEURL are get-only static properties, and each just returns its DEFAULT counterpart. The comment says callers should go through these so a different source can be swapped in at one place. In practice nothing can be swapped, because there is no setter. The simplest fix is to make these three auto-properties with a public setter, each initialized to its DEFAULT value. That way every existing reader sees the same value until something assigns a new one. WEBSITEPRODUCTFAMILY and WEBSITEDOWNLOADFILE stay read-only, since only the address and credentials need to vary. I'll update the summary comment to say which of them can be set.

One edge case: these are process-wide statics. A test that sets them should restore the default afterward so other tests don't inherit the change. Nothing validates an assigned null or empty string, so code that reads these values still needs a look. A test should check that each property starts equal to its DEFAULT and returns whatever was assigned to it.